The auto-creating singleton component keeps its own cached instance and repeats the scene lookup that the plain singleton component already does. The two can drift apart. It should reuse the plain singleton's lookup and only add creating a new GameObject when the scene has none.

Today AutoCreateSingletonMonoBehaviour<T> derives straight from MonoBehaviour. It has its own private static instance field. Its Instance getter calls FindObjectOfType<T>, falls back to adding T on a new GameObject named after the type, and caches the result. That lookup probably mirrors what SingletonMonoBehaviour<T> already does. Keeping two copies means any fix or extra behavior in the base, such as duplicate handling, would not reach the auto-create variant.

I'll make it inherit from SingletonMonoBehaviour<T> and hide Instance with a new property. That property asks SingletonMonoBehaviour<T>.Instance first and only creates the GameObject when that returns null. I could keep a separate cache here, but that recreates the duplication. Without a local cache, repeated calls depend on the base lookup finding the created component next time. I still need to check that it does, either through its own lookup or through an Awake that registers the instance.

Because Instance is hidden rather than overridden, code that reaches it through SingletonMonoBehaviour<T> gets the non-creating getter. Any Awake or destroy logic in the base now applies to these classes, so existing subclasses need a look. A test should check three cases. With no T in the scene, Instance creates exactly one object. Calling it twice returns that same object. When a T already exists, that one is returned.